The SWIG director wrappers in the DOMAINMODEL bindings do not match the current kernel and SDAI C# API. The Domainmodel_ConnectedEdgeSet constructor stores the result of GetCurrentTransaction() in an OdTransaction local. Its subViewportDraw director callback goes through an explicit OdGiDrawable cast. Sibling wrappers use a different, inconsistent transaction type in each class. The bindings need to compile and dispatch correctly against the present API, so that native callbacks still reach the managed overrides.

Right now the director constructor in Domainmodel_ConnectedEdgeSet does two things. It calls DelegateHolder.OnHoldSwigDirectorDelegates(this), then fetches MemoryManager.GetMemoryManager().GetCurrentTransaction() into a local declared as OdTransaction. That local is never used. The sibling classes declare the same local as OdTransaction, TransactionManager, GiTransaction or even OdDAI_Transaction. That scatter suggests they were written against different assumptions about the return type. I want every one of them to use the type GetCurrentTransaction() actually returns, which I expect to be MemoryTransaction. I'll confirm that against the kernel assembly. I could drop the unused local entirely. But keeping the call with a corrected type changes the least: the call stays exactly as before, and only the declared type is fixed.

SwigDirectorMethodsubViewportDraw currently casts this to OdGiDrawable before calling subViewportDraw. That cast depends on OdGiDrawable being a base of the class. When native code calls back, a plain this.subViewportDraw call resolves through the class's own hierarchy and still hits any override. Another file also moves the setInverseCounterParts, resetInverseCounterParts and putAttr casts from OdDAI_OdDAIObjectSDAI to OdDAI_ApplicationInstance. This class probably needs the same check where those methods exist. Tests should check two things. The wrappers must compile. A subViewportDraw callback from native code must reach a managed override, and exceptions must still route through DOMAINMODEL_Globals.throw_native_OdError.